In StreetFilterOptionsViewModel, the UndoRedoManager field and the matching constructor parameter are both called `dbm`. The name says nothing about what the object is, and every undo push and transaction in the class reads as if it were working against some database manager. That makes the undo and redo logic for inserting and removing action rows harder to follow and review. The dependency should carry a name that says it is the undo/redo manager, and the naming should match the other filter-editor view models. Behavior must not change.

Today the view model keeps its UndoRedoManager in a readonly field named `dbm`, and the constructor takes it as a parameter also named `dbm`. That one reference does a lot of work. It goes to every ActionRowViewModel built in the constructor loop, in AddEmptyActionRow, and in the branch that appends a fresh row once the last row is no longer empty. It opens an UndoTransaction in InsertActionRow and RemoveActionRow. It also receives the Push calls that record the inverse operation: for an insert, a removal of the same row object; for a removal, a reinsert at the captured index.

The problem is only the name. `dbm` reads like "database manager" or some other unrelated abbreviation, so anyone tracing undo behavior has to look up the field's type before the code makes sense. Nothing here is broken at runtime. The cost is in readability and in how easily a reviewer can misread which object records history.

The fix is to rename both the field and the constructor parameter to `undoRedoManager`, and to keep the `this.undoRedoManager = undoRedoManager` assignment. I considered renaming only the field and leaving the parameter short, but the parameter name shows up in IntelliSense and in named-argument call sites. A different name there would keep the confusion alive. Wrapping the manager in some new abstraction would go well beyond what is asked. A plain rename is the smallest change that fixes the readability problem.

Every use inside the class has to change together. That covers the constructor's ForEach over the non-default model rows, AddEmptyActionRow, both UndoTransaction constructions, both Push calls, and the append in the last-row check. The lambdas passed to UndoRedoOperation capture `action` and `index`, not the manager, so they are unaffected. The odd transaction label "RemoveActoinRow" is a separate matter. I'll leave that string alone so the change stays a pure rename, though it probably deserves its own fix. The other edited files are probably ActionRowViewModel and sibling view models getting the same rename. Since the constructor parameter name changes, I still need to search for callers that pass `dbm:` as a named argument, because those would stop compiling.

For edge cases, a field named `undoRedoManager` and a parameter with the same name differ only in scope. The explicit `this.` qualifier in the constructor is what makes the assignment hit the field. Dropping it would assign the parameter to itself and leave the field null, so it has to stay. The `pushUndo` flag paths, including the constructor's use of `false` so that loading rows creates no history, keep working exactly as before.

Tests should confirm that behavior is unchanged. Constructing the view model from a model with some non-default rows should yield those rows plus one trailing empty row, and the manager should have nothing to undo. Inserting a row with `pushUndo` true and then undoing should remove that exact row. Removing a row from the middle and undoing should put it back at its original index. Redoing after each undo should restore the state that existed before the undo.